The test fixtures for formMain each carry their own small helpers. PanelTests and WpTests both have a private lamp function that reads a lamp's back colour. Streams2to10Tests and Streams14to16Tests each send a host message and check its reply with near-identical code. WpTests, Streams2to10Tests and Streams14to16Tests also redefine list and ASCII item shorthands. These copies have already drifted slightly: one lamp helper takes a Control, another takes a name. I want the lamp check and the send-and-check-reply step to live once in the shared test rig, so fixtures stop duplicating them and stay consistent.

Today PanelTests has a private lamp helper that takes a Control and reads BackColor on the UI thread through Rig.ui. Every caller first fetches the control with Rig.ctl("lampHSMS") and similar calls. WpTests has its own lamp helper that takes a name and calls main.Controls.Find itself. That is the same lookup Rig.ctl already does. Both helpers answer the same question, "what colour is this lamp", with different signatures. So a reader of one fixture has to relearn the idiom in the next.

The fix is to put a single lamp on Rig that takes the control's name and returns ui(ctl(name).BackColor). I choose the name-taking form over the Control-taking one because every call site in PanelTests only fetches the control in order to pass it on. Taking the name lets the loop in J01 iterate over plain strings: lampHSMS, lampGEMconnection, lampLoad, lampProc, lampUnload. It also makes the wait_until lambdas in J02 and J03 shorter.

The colour read still happens through ui, as the old helpers did, so the wait_until polling off the UI thread behaves as before. The lookup itself also goes through ui inside ctl. That ui call is nested inside the outer ui call. I should check that Rig.ui copes with being called from the UI thread, probably by invoking directly when InvokeRequired is false. If it marshals unconditionally it could deadlock.

Other fixtures change along with this. WpTests drops its own lamp and uses Rig.lamp for lampProc and lampLoad. The send-reply-assert routine is duplicated in Streams14to16Tests and inlined in Streams2to10Tests. That routine also moves to Rig as ask. It takes an optional ByRef mark for the log position and returns the reply body. Streams2to10Tests keeps its own ask with log checks, built on top of Rig's. The L and A shorthands disappear from several fixtures, and they still compile there. So something shared probably supplies them, and I need to confirm that it exists before removing the copies.

There are no new assertions to add. The tests already pin down the lamp colours: Black at start, Lime after the engine starts, Black after disable or stop. The refactor should leave every one of those expectations and its timeout (5000 in the waits) unchanged. The check is simply that the PanelTests suite, Order(1) first, still passes with the shared helper in place.